Tapping a bed does nothing right now, so players cannot sleep through the night. A tap on any part of a bed, meaning either its head or feet or any of the other bed furniture pieces, should skip the night. Other furniture should react to a tap exactly as it does now.

BlockFurniture builds the meshes for beds and other furniture, but it has no tap handling of its own. Other block classes gain an OnHit override for this purpose. The fixture class removes a torch when tapped, and the fluid class fills an empty bucket from water. Each returns true once it has handled the tap. I give furniture the same override. It switches on type, and for BedHead, BedFeet and Furinature6 through Furinature9 it calls MonoInstance<World>.instance.SkipNight() and returns true. Every other type returns false, so the tap falls through to whatever the caller does next.

The placement code groups those same furniture types together with the bed halves, which suggests they are bed variants. I still need to confirm that Furinature6–9 really are beds. I also need to confirm that World exposes SkipNight, or add it there.

A test should check two things. A tap on either bed half, and on each of the four variants, should advance the clock past night and return true. A tap on non-bed furniture should return false and leave the time unchanged.